The colour form can already build a colour from hue with HSV (max, mid or min) or HSL. It cannot build one from hue with HSI, or from hue with the spread between the largest and smallest channels (Sd) paired with Vmax, Vmin or L. Choosing one of those modes and moving its sliders should set the RGB colour. Reading that colour back should give the same slider values. Values that no RGB colour can meet should show mid grey, as the existing modes already do. This makes the form's set of colour models complete.

Each existing mode, such as HSVx and HSL, works out R, G and B with its own Select Case on H1, splitting the hue into 60-degree ranges. It then pushes the result to the three RGB scroll bars as 255 minus the channel. I need four more modes: HSI, Sd with Vmax, Sd with Vmin, and Sd with L. They differ only in how they get the largest and smallest channels. Once those two are known, the middle channel and which channel is which follow from H1 in the same way every time. I could copy the six-way Select Case into four more subs, but that would make the same hue logic appear eight times. Instead I'll write one function, part, that gives H1's place in its range (0 where the middle equals the smallest, 1 where it equals the largest). A sub, place(high, low), will compute the middle, assign R, G and B by range and set the scroll bars. I'll leave the existing modes as they are.

With place in hand, three modes are one line each. HSdVx takes high as Vx percent of 255 and low as Sd percent below it. HSdVn builds up from Vn. HSdL uses L as the midpoint, so high and low are L plus and minus half of Sd. HSI needs some algebra. The mean m comes from I, and low is m times (1 − SI), matching how toHSI defines SI. The three channels sum to 3m, and middle = low + f(high − low), so high = (3m − (2 − f)·low)/(1 + f). When SI is 0 the formula already gives m, but I'll send it straight to place(m, m) so grey comes out exactly.

The edges matter. The Select Case ranges share their end points, so H1 = 60 falls in 0 To 60. There part returns 1, so the middle equals the largest, and that agrees with what the 60 To 120 range would give. H1 = 360 goes to Case Else in part, returning 0, and to 300 To 360 in place, so the two stay consistent. Some inputs have no RGB colour. HSdVx with Vx below Sd makes low negative, Vn + Sd above 100 pushes high past 255, and a high I with a high SI can overshoot in HSI. For these, place will show 128 on all three channels, following HSVd. The check comes after the middle is computed, so the grey replaces all three values. Assigning the doubles to R, G and B probably rounds them, and that only matters for inputs that are not exact.

The update routine in the other file has to read I and SI from VScrollBar12 and VScrollBar13. It also has to route RadioButton6 to 9 to the new subs, but only when the bar that moved belongs to that mode or is TrackBar1. The designer needs those radio buttons, the two new bars and their labels. That wiring still needs a look.

The tests should pin down worked values at H1 = 30: I 40 and SI 50 giving 153 102 51, Vx 80 and Sd 40 giving 204 153 102, Vn 20 and Sd 40 giving 153 102 51, and L 60 and Sd 40 giving 204 153 102. Each should also check that the labels read the inputs back, proving the forward and reverse conversions agree. One more case should give no colour: Vx 20 with Sd 40 should come out as 128 128 128. I'll also split the old combined mode test into one per mode, so a failure names its mode.